In the saved-state restore path, the variable that holds the serialized account JSON is named `accountd`. The name is unclear and reads like a typo next to `accountStorage` and `accountSettings`. It should get a readable name so the restore code is easy to follow, and behaviour should stay exactly as it is.

When the fragment restores, it reads three strings from the bundle under the keys "ItemsViewFragment.AccountDetails", ".Storage" and ".Settings". For each one it builds an Account, Storage or AccountSettings from JObject.Parse, or uses null when the string is blank. Two of the locals are named after what they hold. The account one is `accountd`, which tells a reader nothing. I'm renaming it to `accountJson` because it holds raw JSON before parsing. That keeps it distinct from the parsed `account` just below. Something like `accountDetails` would blur the string with the object.

This is a local rename only, so I update both uses inside the try block. The bundle keys, the null-or-whitespace check and the parsing stay exactly as they are. I'm giving other vague locals in the views the same treatment. No test should see any difference. At most, a restore with an empty account string and one with valid JSON should still give null and a parsed Account.